The boulder code still plays its throw and destruction sounds through the old enum-based sound identifiers. The audio manager now takes sound names as strings, so these calls no longer match it. Boulder sounds need to play the same clips through the name-based call, in step with the other destructible rock props.

Boulder triggers AudioManager.Instance.PlaySound in three places. Two play ThrowBoulder_SFX: one when it is hurled at a target or straight up, one when it is knocked toward the farthest character. The third plays BoulderDestroyed_SFX when the "Explode" trigger fires. Each call passes an ESFX value. The rest of the rock family (RockPillar, RockWall, ExplodingRock) is moving to passing the sound name as a string. Boulder has to follow, or it will keep depending on the enum.

I am keeping the names exactly as they were: "ThrowBoulder_SFX" and "BoulderDestroyed_SFX". The audio side probably looks sounds up by that name. A typo would not fail at compile time; the sound would simply not play. A test, or a quick in-game check, should confirm three things: throwing plays the throw sound, pushing plays the throw sound, and destruction plays the break sound. The transform argument and the camera shake and knockback around these calls stay as they are. I still need to check whether any other callers use ESFX.